The COM event provider classes in the TorreVan namespace use single-letter locals and parameters: b, c and d in the event add and remove accessors, a in the constructor and in the teardown loop. Some comments even refer to "b", so they read oddly. This code manages connection-point advise cookies and the release of the connection point, and that is easy to get wrong. Maintainers want these names to say what they hold, such as the sink helper, its cookie, the list count and the loop index. Behaviour must stay exactly the same.

In the IsParameterDisplayed add accessor, the code calls Init if needed and creates a _ISelrafenGenBrowserWndEvents_SinkHelper. It advises it on m_ConnectionPoint, stores the out cookie in m_dwCookie, attaches the delegate and appends the helper to m_aEventSinkHelpers. The remove accessor reads the list count and walks forward from index zero. At the first helper whose delegate is non-null and equals value, it removes that helper from the list and unadvises its cookie. If the count read before the removal was at most 1, it also releases the connection point and sets the field to null. The constructor casts its argument to IConnectionPointContainer. All of this works, but the locals are named b, c and d. The same name b means a sink helper in one accessor and a count in the other, and the comments inherit that ambiguity.

The cause is naming only, so this is a rename. In the add path, b becomes sinkHelper and c becomes cookie. In the remove path, b becomes cnt, c becomes index and d becomes sinkHelper. The constructor parameter a becomes container. The comments that mention b need editing to match, including the one explaining why cnt <= 1 means the last sink has just left. The doc comment on the event said "b" where it meant the result, so it should say "the result".

I considered tidying the remove loop while I'm in here, for example turning the while(true) with a manual increment into a for loop. I also considered restructuring the add path. I'm not doing either. The ordering matters as it stands: Advise runs before the sink is added to the list, and RemoveAt runs before Unadvise. The count is captured before removal, and only the first match is removed. A pure rename keeps every one of those semantics and is easy to review.

The same single-letter pattern appears in the sibling providers for the parameter events and the serial bridge manager window events, and in the teardown code that unadvises every sink and releases the connection point. Those should get the same names, for example sinkHelper for the foreach variable and cp for the captured connection point, so the family reads consistently. Other providers in the project probably follow the same template and still need a look. This is a local rename of variables and a constructor parameter, not a public member, so callers should not be affected, though named-argument uses of the constructor are worth checking.

There is no behaviour change to pin down. Still, a test around the provider would guard the edge cases the rename touches. Adding a handler twice and removing it once should leave one sink advised. Removing an unknown handler should do nothing. Removing the last sink should release the connection point, so the next add runs Init again. Those assertions should pass unchanged before and after the rename.